The PubNative native ad code has a few readability problems. The request-building method stores the formatted URL in a local variable only so it can return it on the next line. The exception handler in HandleNativeResponse names its caught exception with the emoticon o_O. Both should read cleanly, and runtime behaviour must stay exactly the same.

The request builder formats REQUEST_TEMPLATE with the encoded app token, the bundle id, the ad count from Settings.PubNativeSettings, the ad id and the rest of the arguments. It assigns the result to a local called request and then returns that local. The local adds nothing, so I'll return the string.Format result directly. The argument list and its order stay as they are, and so does the comment about the ampersand-led optional parameters.

In HandleNativeResponse, the catch block binds the exception as o_O. It logs the message when L.IsDebugging is set, calls Debug.LogException, and re-queues CacheNativeInternal after AdReloadWhenErrorInSeconds. I'll rename the variable to exception in all three places and leave the logic alone, including the "HandleNativeResponse: " prefix and the reload delay.

Neither edit changes behaviour, so no new test is needed. Whatever coverage already exists for request URLs and the error reload path should keep passing unchanged. A compile check is enough to catch a missed reference to the old name.